After a user becomes a member in the VIP window, the rest of the app does not always notice. The new activity popup should close and show the member panel, but it treats the user as a non-member. Every reader should see the membership status the same way.

After fetching the member details, both paths in this file set App.isvip to the lowercase string "true", then fill viptype, endtime and vipnum from the response. ActivityWindow checks App.isvip == "True" after the VIP dialog closes. That is an exact, case-sensitive string comparison, so a user who has just become a member still takes the Close branch. "True" is also what bool.ToString produces, so it is probably the form other writers of the flag use. I will store "True" in both places. The other options are turning isvip into a real bool or making every comparison ignore case. Both touch many files, while the mismatch is only in these two assignments.

FileToPDF reads the flag with bool.Parse, once after ToLower and once without. bool.Parse ignores case, so either form works there. Any remaining comparison against lowercase "true" elsewhere still needs a look. A test should pin down that after the member data loads, App.isvip equals "True", and that ActivityWindow then sets DialogResult to true instead of just closing.